In NewBingoItemEffect, two local variable names mislead readers. In the RUNEFLYING branch, a sequence that only waits before calling OnEffectComplete is named as if it were an ending animation. A stat amount is spelled "stateAmount", which suggests animation state. Rename both so the code reads accurately, with no change in behaviour.

In the RUNEFLYING branch, the code builds a DOTween sequence named endSequence. All it does is insert a callback at tweenDuration (0.5f) that calls OnEffectComplete, so it works as a delay. Calling it endSequence suggests it animates the ending, so I'm renaming it to delaySequence. In the multi-level stat description loop, the value truncated from skill.GetLevelStatAmounts()[i] is named stateAmount. That reads like it has to do with animState when it is really a stat amount, so it becomes statAmount. Its use in the string.Format call, which also passes the two white colour codes, has to be renamed to match.

Both variables are locals scoped to their blocks. A quick check of each block should confirm nothing nearby already uses the new names. No other file needs to change. Behaviour stays exactly the same, so no new test is needed. Existing visual checks of the rune-flying completion timing and the stat description text should still pass.